When the game restarts in the middle of opening a rocket trip's chests, the chests that remain no longer match the ones the trip had. This happens, for example, when the crystal chest has just filled the wallet to its crystal cap. The remaining chests should come from the trip's level alone, so a restart never changes what a player still has to open.

The object list for a trip is rebuilt from a RandomGenerator. Its seed is `(level.ToString() + id).GetHashCode()`. A string hash is probably not guaranteed to stay the same across process runs, so after a restart the same level can draw a different list. There is a second cause. GetCrystalCount is only called while `Wallet.instance.crystals < _maxCrystals`. Once the crystal chest brings the wallet to the cap, a rebuild skips that draw, the following draws from `_random` shift, and the remaining chests change. I'll seed from a CRC32 of the same string, which is stable between runs.

I'll also always call GetCrystalCount, so the sequence is consumed the same way whatever the wallet holds. At the cap, that slot becomes a junk model instead of crystals, which is probably what an already unlocked skin turns into. The junk is picked with UnityEngine.Random rather than `_random`, so it doesn't disturb the seeded draws. I could have stored the generated list in the save, but making the draw deterministic is the smaller fix.

The test sets the travel time to 0 and `_maxCrystals` to 3. It flies two trips and confirms the second, Discovery/Launch/002, shows a CRYSTALS chest. After a restart on the same save, the chest left should be COINS with value 20.